When a tri-mesh collider has a world scale other than one, the bounds box it reports in another mesh's space, and the box it stands in for during hull-box collision, are built from the raw local mesh bounds. Their size and centre do not follow the mesh's actual scaled extent, so pair tests on scaled meshes can miss contacts or place them wrongly. Both boxes should cover the mesh as it is actually scaled in the world.

Today the collider-collider GetBounds routine takes data.bounds as it is. It uses bds.size for the corner offsets and pushes bds.center through mat, which is worldToTriMesh times localToWorld. The hull-box setup does the same thing. It sets m_vBoxHalfSize to half of meshbds.size and puts the box centre at transform.TransformPoint(meshbds.center). Neither path applies mesh.worldScale. Judging by the doc comment, which has the caller scale the result by its own inverse world scale, this collider probably keeps its world scale as a separate factor on the vertices rather than in the transform matrix. I should check that assumption before relying on it. If it holds, a scaled mesh, such as a block stretched to 16 by 1 by 4, reports a box sized by the unscaled local bounds and centred at the unscaled local centre.

The fix is to scale both the size and the centre component-wise by worldScale before they enter the matrices. Doing this in both places keeps the two boxes consistent. Scaling only the half size would leave an off-origin centre in the wrong place. A scale of one keeps the old behaviour. A non-uniform scale is handled per axis by Vector3.Scale. The doc comment should say that the box is scaled by world scale. Tests should drop a unit box onto a scaled static mesh block and check that it comes to rest on top, at the expected height, rather than sinking into the block or floating above it.